The installation detail view model does not build against the current shared API. It reads the provisioning state from a provisioning controller and calls a fixture lookup on DmxFixtureFinder that no longer fits. The remote-access toggle and the device-control/settings visibility logic need to compile again and keep behaving as before while provisioning is in progress.

In this view model, CanToggleRemoteAccess blocks the toggle while isConvertingToSecure is set or while provisioning runs. The settings/device-control check hides settings and returns false during provisioning, even though CanGoToDeviceControl has already been set true. Both read provisioningController.IsProvisioning. The fixture check asks DmxFixtureFinder.FindFixtures whether any DMX fixtures exist on provisioned satellites. The surrounding code has moved on, so these references no longer line up. I will read provisioning state from _organizationViewModel.IsProvisioning and call DmxFixtureFinder.FlattenFixtures with the same filtered list of provisioned satellites, keeping the .Any() check.

The intent is a rename, not a behaviour change. I still need to confirm that FlattenFixtures yields an empty sequence in exactly the cases FindFixtures did, and that the organization view model's flag tracks the same provisioning lifetime. If it does not, settings could flash visible mid-provisioning. Related files probably need matching fixes. Tests should cover three cases. First, the remote-access toggle is disabled while provisioning or converting. Second, the settings check returns false and hides settings during provisioning. Third, the fallback path runs when provisioned satellites carry no DMX fixtures.